This ViewModel file has some small readability problems. Two fields carry fully qualified model type names that are not needed. One method stores the deserialized geocode result in a temporary variable only to return it. The closing region marker sits outside the class instead of inside it. Tidy these up with no change in behavior, so the file is easier to read and its structure stays balanced.

The private fields `_location` and `_berechnungen` are declared as `UTMTool2.Models.UTMLocation` and `UTMTool2.Models.UTMBerechnungen`. The file already sits in `UTMTool2.ViewModels`, so the short names probably resolve through an existing using or nearby code. I still need to check that `UTMTool2.Models` is imported and that no name clash makes the short forms ambiguous. The geocoding method deserializes into a local `mydata` and returns it right away. Returning the `JsonConvert.DeserializeObject<GoogleGeoCodeResult>` call directly does the same thing.

The `#endregion` that closes the last region sits after the class's closing brace. That happens to compile, but it breaks the nesting. I'll move it inside the class, just before the closing brace, replacing the blank line there. None of this changes behavior. A build plus the existing geocoding path returning the same result or null is enough to confirm it. No new test is needed.